The level-select screen script is hard to read and maintain because of misleading or meaningless names. Its level-button setup routine is named as if it were a test of a hero level. The settings helpers carry misspelled names, and the language-highlight helper's name says nothing. Throwaway locals such as `ff`, `f1`, `ing` and `lol` hide what they hold, and the comments that refer to these names would go stale. I want these renamed to describe what they actually do, with the comments kept in step. Behaviour must stay exactly the same.

The script does several jobs at start-up. It builds the level buttons, clamps the current level and works out which map page the last played level sits on. It then shows the "tag" marker on a replayed level. The page calculation walks `data.curPageLenth` and keeps a running sum in a local called `ff`, so page j's first global index is the sum of the earlier page lengths. The button setup routine, `initTestHeroLevel`, does the same walk with a local called `f1`. Nothing in that routine is about a test hero. It decides each button's state and renames each object to "debug" + index.

The problem is naming, not logic. `updataMusidImg` and `updataSoundImg` are misspelled versions of "update music/sound image". `changeLanTio` only highlights the currently selected language button. In the play-time reward handler, `ing` holds the HP or torch value from before the reward, so the analytics event can report the real gain after clamping to `data.MAXHP` or `data.MAXTORCH`. The swipe handler calls the gesture direction `lol`. I'll rename these to `initLevelButtons`, `updateMusicImg`, `updateSoundImg`, `showCurLanguage`, `pageStart` (in both page loops), `before` and `direction`. I'm keeping the existing control flow, including the string comparison of swipe directions. Changing that would be a behaviour edit mixed into a pure rename and would make review harder.

Comments have to move with the names. The note above the "tag" lookup says it depends on the renaming done by the button setup routine. The comment in the language-list builder says the "txt" + id names are relied on by the highlight helper. Both should name the new methods. The page-start comment ({10, 12} gives page 1 indices 10 to 21) should use `pageStart`, so the explanation still matches the variable.

The main risk is string-based dispatch. These methods are private and called directly here, but Unity can reach methods by name through SendMessage, and tk2d buttons can be set up with a target method name in a scene or prefab. I still need to search scenes and prefabs for `initTestHeroLevel`, `updataMusidImg`, `updataSoundImg` and `changeLanTio` before renaming. A missed reference would fail silently at runtime, not at compile time. The "debug" + index and "txt" + id object names stay as they are, because lookups depend on them.

I'm doing the same kind of cleanup in nearby files at the same time. In the purchase script, I'm renaming parameters and locals (`sss`, `gg`, `ddd`). `loginGame` and `showTextTip` are likely reached from the Android side by method name. Renaming a parameter doesn't change the method name, so those calls are unaffected. `AttackMain` in both SDK wrappers really means attaching to the main object and becomes `AttachMain`. It is private and only called from `InitSDK`, though the same string-dispatch check applies there.

Nothing observable should change, so checks should confirm equivalence. With page lengths {10, 12}, a last played level of 15 should still land on page 1. Level buttons should still end up named "debug" + index, and the tag marker should appear for a replayed level below `m_saveMaxLevel`. Toggling music and sound buttons, and dragging the sliders to zero, should still switch the sprites and enabled flags. Selecting a language should still highlight the right button and label. A play-time reward near the cap should still report the clamped gain to analytics.